The race test scene cannot yet carry a race through to the results screens, and it does not match the real race UI closely enough for the tutorial track. Only the action button has a tutorial hint, while the rudder and the left and right turn zones have none, so the tutorial has nothing to switch on there. The campaign save is not loaded when a track is looked up. Building a race a second time keeps the previous race's cars and waypoints. I want tests that can run a whole race, tutorial included, to the finish.

Right now `Load` looks up the track with `CompaingControl.Instance.GetTrackByName` straight away, fills `ShareData.loadedTrack` and `ShareData.curSeason`, and builds the scene. In the game the garage has already loaded the save, and with it the campaign progress, before a track is picked. The harness skips that step, so whatever reads progress during or after the race probably sees an empty state. The cheapest faithful fix is to touch `GameSaver.GameSave` before the lookup, which probably loads the save the way the garage does. I hold it in a local with a comment saying why, so nobody deletes what looks like a dead read.

`Build` adds to `opponents` and `waypoints` but never empties them. If the same lists outlive one build, another build stacks new cars and waypoints on top of the old ones, and anything that walks `waypoints` would go through destroyed objects. Clearing both at the top of `Build` is simpler than making new list instances, and it keeps any reference already held to them valid.

In `BuildControls` only the action button gets the tutorial hint: a disabled `ElementAccentuator` and an "Active" image child. The rudder on the steering wheel and the "Left"/"Right" zones in the touch and joystick layouts are plain UI elements. The tutorial track probably needs to light those up as well, so they need the same setup. I don't want to copy those three lines three more times. Instead I move them into a small `Hint` helper that takes the control, disables its accentuator, adds "Active" and returns the control. `Action` then uses it, and each steering control is built with `typeof(ElementAccentuator)` and wrapped in `Hint`. The comment that hints stay off until the tutorial track turns them on goes onto the helper, since it now holds for every hinted control.

Several new tests need to drive the player to the finish. Rather than each one having its own stepping loop, I add `Drive(float opponentSpeed = 0f)`. It waits up to 5 seconds for `player.GetAI().isControlled`, then runs frames for at most 120 seconds or until the player's `racer.finished`. Each frame it moves the player 40 units a second toward the next waypoint with `Vector3.MoveTowards`, and moves the opponents at `opponentSpeed` only when that is above zero. That way a test can let the player win alone, or race against cars that really move. The target's y is set to the car's own height so the cars don't sink or float. A car moves on to the next waypoint once it is within 0.1 units, which is the `sqrMagnitude < 0.01f` test, and its indices wrap with a modulo so the same loop works for more than one lap. Each car then faces its current target, which is the next waypoint once it has reached the one before. I keep one index per car because the opponents start in different places and go at different speeds.

There are edge cases. The 120-second cap means a track the player cannot finish ends the loop instead of hanging the test run. The wait for control ignores whether it timed out, so a test that cares should check `isControlled` itself. Facing the next waypoint assumes the track has more than one, or the look direction could become zero.

For tests, one should run the tutorial track through `Drive` and check that the race finishes and the results show without errors in `Host.errors`. Another should check that the rudder and turn-zone hints start disabled and that the tutorial turns them on. The control tests should still pass with the hint components on the steering controls. Calling `Load` twice should give only the new race's opponents and waypoints.